When a dynamic render object starts blending a material property toward a target, it does not start from the value the renderer's material actually shows. On the first prepare for an object, the starting value comes from whatever object came before, or from a default. This makes effects jump. Blends should begin from the current material value.

In the updater's prepare step, the m_updaters list is rebuilt first. Each color, float or texture property gets its updater, and that updater reads its start value from m_objectMaterials. Only after that is m_objectMaterials cleared and refilled from m_object.renderObjects. So the first prepare for a new object reads the previous object's materials, or the defaults if there are none. The cause is plain ordering. The fix is to collect the materials first and then build the updaters, so the start values come from this object's own materials. I considered reading the start values lazily on the first update instead. Reordering is simpler and keeps the existing add*Updater helpers as they are. The comment on start values needs to say they now come from materials refilled just before. The note that an unhandled property kind gets no updater still applies, since that index shift in reset is untouched.

A test should set a float such as _Glow to 0.5 on a fresh renderer material. It then blends that property linearly to 1 over a duration of 1 and updates by 0.5. It asserts the value is 0.75, the midpoint from the material's own start value. It also destroys the GameObject afterwards.